The permission checks in the security code compare a user permission's Status against a value from an enum nested in AppUserPermission, AupStatusTypes.ActivePermission. Other entity code in the domain model compares Status against yet other per-entity enums. Because of this, it is unclear whether "active" means the same stored number everywhere. We want the active-permission lookups to use the shared entity status, the same one the rest of the domain model is moving to. That way a record that is active anywhere is treated as active when permissions are checked.

The permission lookups in this security class share a pattern. Each queries AppUserPermission rows by user, by entity and/or command id, and requires Status to equal (int)AppUserPermission.AupStatusTypes.ActivePermission. Two of the lookups do this against the data source and then again against the cache as a fallback for newly added permissions. Across the domain model, Status is set and compared using many unrelated enums (Default, Current, New, Item, Normal, DomainModelStatus.Active, RecordStatus.Active and others). So the meaning of a stored status integer depends on which enum the writer happened to use. I am moving everything onto BaseEntity.EntityStatus.Active. Here I reference it as AppUserPermission.EntityStatus.Active, which is probably the inherited nested enum, though that needs a check.

I want to swap the constant in every lookup, including the cache fallbacks and the command-only check. Changing only the data-source queries would let a freshly added permission match in one path but not the other. A local alias or a mapping function would keep two vocabularies alive, and that is the confusion I'm removing. The risk is the numeric value. If AupStatusTypes.ActivePermission and EntityStatus.Active differ, existing stored permissions stop matching. So I need to confirm the values line up or plan a data migration. I also need to check whatever code creates AppUserPermission rows, and make sure it now writes EntityStatus.Active.

Tests should pin down two things. A permission created through the normal factory is found by the entity lookup, the command lookup and the entity-plus-command lookup, both from the data source and from the cache. A permission in a non-active status is not found.